The Huobi request signing and error handling exist twice: once for spot (hb, hb2) and once for the contract platforms (hbc, hbs). The two copies differ only in the default host and in whether error fields use hyphens or underscores, so every fix has to be made twice and they drift. The same applies to the OKEx spot and contract code. I want one signing path per exchange that all of that exchange's platforms use, with errors reported the same way as now, and depth parsing that copes with a missing order book.

The spot Call builds the URL from ExchangeHttp.BaseUrl. It uses api.huobi.pro for hb and api.hadax.com otherwise. When a key is given it signs the sorted parameters with HmacSHA256. When status is not "ok" it sets errMsg from err-code and err-msg. The contract file repeats all of this with api.hbdm.com as the default, and it reads err_code and err_msg instead. Those two details are the only real differences. The plan is to expose an internal overload that takes the platform code and its real default address, and to leave the private spot Call as a thin wrapper that picks the host the same way it does now. The contract Call then becomes a one-line delegation, and its unused Globalization and Json usings go away. I choose this over a flag for the error style: the spot and contract responses never carry both key styles, so reading err-code and falling back to err_code gives the right message for either.

Depth in spot indexes ret["tick"] directly, while the contract version guards against a null tick. I'd rather route both through a shared book helper that takes the tick token (or null) and returns false when it is missing. That probably makes spot safer too, but I need to confirm the helper behaves this way.

Tests should check several things. The signed query is unchanged for hb, hb2, hbc and hbs. BaseUrl overrides still apply per platform code. Spot errors still read as err-code:err-msg, and contract errors as err_code:err_msg. A depth response without a tick returns false rather than throwing.